Three problems on the order modify screen. The orders panel's Quick SL/TP preset (for example "SL 50 ticks") gives a working order a stop loss that is not 50 ticks from the order's price. Unlike positions, the raw offset is kept as if it were a level. Turning the trailing stop button on and then off on an order's modify screen does not bring back the original stop price. The modify screen's limits for the order's instrument and account also lack the account's quantity range. Orders should behave like positions, with correct prices and limits.

BuildSltpParams treats orders and positions differently. For a position, it turns the quick offset into an absolute price with PriceCalculator.CalculatePositionSlTp from the position's price and sets the trigger type to OrderSide.Price. For an order, it stores the bare offset and sets the trigger type to the offset mode. The comment in ApplyQuickSltp says the holder is changed in place and then handed to the panel through ApplyHolder. The comment I plan to write in BuildSltpParams says an order's SL/TP kept as an offset reads back as a level. So a 50-tick preset on a buy limit at 0.5 ends up with a stop that reads as the number 50, not 0.4995. I will drop the isPosition branch and always compute a price with trigger type Price, for both SL and TP. Zero still clears the TP. I considered teaching every reader to interpret offset kinds instead, but one representation is simpler and is already what positions use.

In ApplyQuickSltp I will set the panel's SlTpState to the built holder instead of calling ApplyHolder. The control then takes the holder's kinds, a price, along with its values. Otherwise it could keep showing its old mode over the new numbers. I still need to check that SlTpState triggers the same display refresh ApplyHolder did.

The trailing toggle lives in the SL/TP control. When trailing is switched off, the cached SL, which is an offset held while trailing, is expanded back into a stop price from SlBasePrice. It is currently expanded with OrderSide.Price as the offset type, yet the value is a tick distance. It should be OrderSide.Ticks, so 50 expands to 0.4995 for a buy at 0.5. The bracket limit computation next to it measures from the cached SL with Price. The comment says that is intentional, so I leave it alone.

The third issue is in ModifyOrderPanel's constructor. It stores Core2.AppContext.Instance.AccountData into a field named accountData, declared beside orderPosition and cancelRequest. The inherited order-entry logic, such as CreateParamSettings (which UpdateInterface applies), probably reads the session from its own field, app. So the modify panel's limits are probably built without a session, and the quantity range comes out empty or degenerate. I will assign the session to app and remove the accountData field so nothing can fill the wrong slot again. I need to confirm no other code reads accountData.

For tests I will connect to the test server, place a buy limit on instrument 1001 at 0.5, and drive the real screen. For the quick path, I open the modify screen with offset 50 and the SL flag, using PlacedFrom.ORDERS_PANEL_CONTEXT_MENU. The test pumps messages until the order has an SL, then asserts SlPrice is 0.4995 to five places. For the trailing case, I place the order with its stop loss already at 0.4995 and open the modify screen as the panel's Modify does. I reach the SlTpControl through reflection on modifyPanel and _slTpPanel. Switching IsSlTrailingStop on should show 50 in the holder's StopPrice, and switching it off should restore 0.4995. For the session case, I invoke CreateParamSettings on the panel with the order's account, instrument, order type and product type, and assert the Quantity entry's maxAmount exceeds its minAmount.

For edge cases, ComboBoxHelper needs a UI-thread control created on the test thread before the screen opens. Each test must cancel its order and wait for the cache to empty, so order counts stay exact across tests. A finally block closes every open ModifyOrderScreen and disconnects, so a failed assertion does not leak forms or connections into the next test.